The scenes built by the mail scene builder are missing two pieces. Result scenes have no Facebook post button that shares what the scene shows. The invite/nudge/brag row button has no event reward window to open when an event pays out, so those rewards cannot appear.

Today this builder wires the mail row button with its confirm modal (MailObnenixModal), its notice prefab and its four state materials. It leaves m_EventRewardWindowPrefab unset. When the button needs to show an event reward, it probably finds nothing to instantiate. The event reward window is built elsewhere, in EventsRewardWindow, which fills in the title, body, cash/coin/exp/energy parts, six pet prefabs and a close button. So here I only assign that result to the field and do not duplicate the construction.

Several result scenes (level up, new badge, rank up, last week's rank, pet and panda results, game result) each need an FBPost button. A single helper, MailPostButton, wraps the existing generic MailButton with the "FBPost" name, so every scene gets a button built the same way. I still need to check each result scene to confirm it calls this helper with its own parent transform.

A test should check two things:
- the row button's m_EventRewardWindowPrefab is non-null and has its close button bound to the window;
- MailPostButton returns an FBPost parented under the given transform.